The main form's mouse-move handler has small bits of redundant code. A bool is declared false and then assigned on the very next line, and the mouse coordinates are copied into throwaway locals before being stored. I want it tidied so it reads directly, with no change in behaviour.

In MainForm_MouseMove, bHandled is first set to false and then overwritten at once by ctrls.MouseMoveInLinkLabel(sender, e). The initial false is dead, so I declare and initialise it from the call in one statement. The variable stays mutable, because it is assigned again from ctrls.MouseMoveMe later in the handler. Further down, e.X and e.Y go into newMouseX and newMouseY only to be copied into mMouseLeft and mMouseTop. I assign from e.X and e.Y directly.

I chose not to restructure the handler any further, such as merging the two calls. The intent is a pure readability cleanup. The same pattern shows up in the tray process kill and the DwmIsCompositionEnabled check, so I tidy those in the same spirit. Nothing observable changes. A check only needs to confirm that cursor and drag tracking still update mMouseLeft and mMouseTop exactly as before.